Several scripts keep the scene's "level_manager" object in fields with inconsistent names: time_manager, time_manger (misspelled) and des. The names don't say what the field holds. I want one consistent, accurate name across these scripts so readers aren't misled and searches turn up every use.

In straight_chase_car_Ai, Start calls GameObject.Find("level_manager") and stores the result in a field called time_manager. Update then reads destruction_race_ui_manager.paused through that field to set start_car. The object isn't a time manager. It is the level manager carrying the UI/pause component. Sibling scripts use time_manger or des for the same thing, which makes the code harder to follow. I'll rename the field to level_manager, matching the object name it is found by. Keeping the GameObject type, rather than caching the component, keeps the change a pure rename with no behavioural risk. Find and GetComponent still run as before.

The same rename goes into destroyable_traffic_ai, traffic_straight_ai, back_tyre_movements and digits_inc_script. In the last two the field already holds the destruction_race_ui_manager component, so only the name changes there. All of these fields are private, so no inspector serialization or outside callers should break, though a project-wide search for the old names is still worth doing. Behaviour is unchanged, so the test is simply that everything compiles and the pause gating of the cars works as before.